Listing the disks fails when the tool runs under Mono outside Windows. There the Windows folder comes back as an empty string, and working out the system drive letter from it can fail. The listing should still work there and treat C as the system disk, the same as when the path has no root.

Right now windowsPlatte takes the root of Environment.GetFolderPath(SpecialFolder.Windows), keeps its first character in upper case, and falls back to "C" only when GetPathRoot returns null. Under Mono on a non-Windows system the folder path is "". Depending on the runtime, GetPathRoot("") probably either throws or returns an empty root, and the [..1] slice then fails. Either way the disk enumeration breaks before it probes any PhysicalDrive. The existing null fallback does not cover this case.

I read the folder path into a local first and check it for the empty string before calling GetPathRoot. In that case the letter is "C". Otherwise I keep the old expression as it is, including its null fallback. Wrapping the call in a catch would also hide other real errors, so I test explicitly instead. A test should confirm that an empty Windows folder gives "C", and that a normal path such as one on D: still gives "D".